In the GUI touch controller, a single mouse-wheel step keeps scaling the object on every later frame while the controller stays in its scaling state. A right-button drag can also make the object jump on the first frame of the press. Wanted: a scroll step scales once, and rotation counts only mouse movement made while the button is held.

While `_currentState` is `Scalling`, `Update` multiplies `localScale` by `_scaleAcurracy` and then calls `CheckScaleTolerance`, but nothing puts the factor back afterwards. A pinch probably sets the factor fresh each frame, so that case behaves. A scroll step probably sets it only in the frame it happens, so the same factor is applied again every frame and the scale compounds. Resetting `_scaleAcurracy` to 1 right after it is applied makes every input a one-frame multiplier. The pinch still works because it sets the factor again each frame. Other code that reads `_scaleAcurracy` still needs a look.

For right-button rotation, the angle is worked out from `_startRotationClick`, and that value is refreshed only while the button is held. On the press frame it still holds a stale position, probably from an earlier drag, so the object jumps. Taking the start position on `GetMouseButtonDown(1)` makes the press frame give zero angle. It is simpler than adding separate release handling.

Tests should pin two things. A press followed by a 30 px drag to the left rotates from identity by exactly the expected angle. A 0.1 scroll held for two frames leaves the scale at 1.1, not compounded.